When I tap to add a panda without enough growth points, the "成长值不够，请等待收益！" tip and the not-enough sound fire repeatedly, apparently once per empty grid cell, instead of once. The tap should stop at the first empty cell and give a single warning.

AddPanda walks the grid children for i from 0 to map.Length and reads each cell's Content. When it reaches an empty cell the player cannot pay for, it sets TipsPanle.tipText, calls Tips on the parent MainPanle and plays the NOTENOUGH audio. Then the loop carries on. Every later empty cell hits the same branch, so the tip and sound repeat once per remaining empty cell. The existing comment even describes the loop as stopping only at a cell the player can pay for, which matches this behaviour.

The fix is to break right after the not-enough feedback. Once the first empty cell is found, the purchase attempt is over whether it succeeds or fails. Skipping ahead to another empty cell cannot help, because the cost does not depend on which cell is chosen. I'll update the comment to say the loop stops at the first empty cell. The affordable branch probably already breaks, but I still need to check that.

A test should fill some cells, leave several empty, and set funds too low. It should then confirm that one tap gives exactly one tip and one sound, and adds no panda.